When records are added to a grouped source, they land in the wrong place. With `LiveDataUpdateMode.AllowDataShaping` set, a new record keeps the source's position instead of its sorted one. Grouping by a key that is not comparable, such as a `Singer` object, puts records into a group whose key does not match theirs. Added records should go into the right group, in sorted position.

When an item is added to a group, the code puts it into the group's `ItemList` and inserts it into `dataSource.Items` at the index it was given. That index comes from the source, so under `AllowDataShaping` the item ignores the sort descriptors. I want to move the index to the sorted slot before the insert, and only in that mode, so that `None` keeps its current behaviour. The data source probably has to offer that index adjustment; I still need to check that it exists and how it treats -1 and out-of-range values. I also add the item to `changedItems` whenever it is not already there, even if it never shows up in `DisplayItems`. That is probably the case for a group that is collapsed or hidden. I want to report it only when `DisplayItems.IndexOf(item)` finds it.

The key check has a separate flaw. When neither `keyValue` nor `group.Key` is `IComparable`, it returns true without comparing them. So any two non-comparable keys, such as two different `Singer` instances, count as the same group. I add an `Equals(keyValue, group.Key)` check to that branch rather than rewriting the whole condition, so comparable keys behave exactly as they do now. Tests should pin down two things. Under data shaping, a record added to a sorted, grouped source lands in sorted order in `Items` and `DisplayItems`. And grouping by a non-comparable object property gives one group per distinct value, with each added record going to its own group.